The note editor header has no way to show when a note was created or last changed, so users can't tell how old or stale a note is while editing it. The header should show the creation date and the last update time. A note that was never updated should show its creation time as the update.

PortalNote already carries CreateDate and LastUpdate, and it exposes display-only properties such as the sidebar snippet. The editor header has nothing formatted to bind to, so the dates never appear. I'll add two read-only computed strings marked [JsonIgnore] so they never leak into serialization. One is a creation label with date only. The other is an update label with date and time. Both convert to local time first, because the stored values are probably UTC. Putting this on the model keeps bindings simple and avoids writing a converter.

The edge case is a note that was never edited. There LastUpdate is probably default(DateTime), and formatting it would print year 0001. So when LastUpdate equals default I fall back to CreateDate. The editor header XAML still needs binding to these properties, which I have to check. Tests should pin down the fallback when LastUpdate is default, the formats "MMM d, yyyy" and "MMM d, yyyy h:mm tt" with their "Created"/"Updated" prefixes, and that neither property appears in the serialized JSON.